The panel slide animations in SettingUIPanel and the other UI panels each hard-code a 1-second base duration. Changing the pacing of panel transitions means editing every panel separately. The timing should come from one shared place so all panel slides stay consistent and can be tuned together.

Today SettingUIPanel opens by tweening mainPanelTransform to Y 0 over 1f * UIHelper.durationModifier. It closes by tweening to -1920 over the same duration. The same literal 1f appears in the Store, Follow, Credit, WatchAd, FragmentUnlock and tutorial panels, and in InGamePanel's top and bottom bar moves. UIHelper.durationModifier already scales everything globally. It can't change the base slide length without also changing the shorter tweens. Those are the 0.5f raycastBlocker fades, the 0.3f button hops, and the 0.2f delays.

So I replace only the 1f slide literals with a shared ANIMATION_DURATION and keep multiplying by durationModifier. The constant probably belongs on the UIPanel base class, since every affected class derives from it, but that still needs a check. Fades, hops and delays stay as they are. Some of them are timed to finish with a 1-second slide, for example the WatchAd back button drop running from 0.2 to 1.0. If the constant ever moves off 1, those timings need another look. A test should pin down that open and close sequences last ANIMATION_DURATION * durationModifier, and that isTransitioning clears after that.